The scene builder does not recognize the fishing tutorial scene, so opening that scene builds nothing. When the fishing tutorial scene is loaded by name, it should be constructed like the title, gallery, scenario and narration scenes, giving the tutorial a working layout.

The builder in Obmelia.Host switches on the scene name and calls one static builder per known scene: Title, Main, Gallery, Scenario and Narration. Nothing matches the fishing tutorial, so that scene falls through the switch and is left empty. The fishing builder describes the tutorial as its own scene, so it needs its own case. I'll match on the name constant that FishingTutorial already exposes as FishingTutorial.SceneName, not a SceneIndex entry, and call a new FishingTutorialScene builder. I'm also renaming the MAIN_SCENE builder from Main to Play. The bare name Main is easy to confuse with the fishing builder's Main/FishingSector paths, and Play matches the #region it sits in.

The tutorial builder will probably await prefab loading, so I'm importing Cysharp.Threading.Tasks. The new builder itself still needs writing. A test should load the fishing tutorial scene by name and check that it gets built, and confirm MAIN_SCENE still builds its "Main" root.